SoundManager carries defensive checks and a "Sound not found" warning that make the basic behaviour hard to read and let setup mistakes pass quietly. It should simply replace the current effect or play over it. That contract should be pinned by a test on the Menu scene.

Right now Update only sets musicSource.volume if a music source exists. PlaySound and the overlap path look up the clip first and only touch effectsSource when FindSound returns something. FindSound skips null entries in sounds and logs a warning before returning null. These guards hide a missing source or a misspelled name instead of surfacing it. They also bury the one thing that matters: PlaySound assigns effectsSource.clip and calls Play, while overlap goes through PlayOneShot and leaves the assigned clip alone. I'll drop the guards and the warning and pass FindSound's result straight through. I won't move the checks into one helper, because that keeps the same silent skipping.

There are edge cases. An unknown name now reaches Play or PlayOneShot as null. A null slot in sounds, or an unassigned musicSource, now throws. I still need to check that the Menu scene wires both sources and has no empty slots. The test should load Menu, play "ok1", then play "wow" with overlap, and check that the clip is still "ok1". It should then play "yeah1" and check that the clip is replaced. Finally it should assert that the played order is ok1, wow, yeah1.